On the home picture list, when a later page fails to load and the user drags to the bottom again before tapping the footer's retry, the page number keeps moving forward. The retry then asks for a later page, so a page of pictures is skipped. Retrying should always ask for the page that failed.

The scroll handler increments m_iPage whenever the list reaches the bottom (verticalNormalizedPosition at or below 0.0001) and m_bIsLoading is false. It does this even when the last request failed and the footer is showing its network error state. Each extra drag to the bottom while offline therefore moves the page counter on, and the later retry fetches the wrong page. The simplest fix is to leave m_iPage alone while m_bIsRequestError is set, so the failed page stays current. Rolling the counter back on failure would not help, because every further drag would still push it on. I still need to check that m_bIsRequestError is cleared once a load succeeds, or paging would stop for good.

The existing test already stops the server and checks the footer's error state with 10 items. I'll extend it and rename it. It should scroll up, drag to the bottom twice while offline, wait a second, restart the server and tap the footer's TitleImage. Then it should expect 12 items, and every /getPicDataList request after the first should carry pageId "2".